The XML-building method that writes declarants, delivery and realty objects uses locals named str3 through str21. A reader cannot tell which one holds the passport series, the delivery kind code, the inventory number or the KLADR code without tracing each assignment. That makes the passport-splitting logic, which the comments say must be kept the same in two places, easy to get wrong when edited. I want these locals to carry names that say what they hold, with the generated XML staying exactly as it is today.

Today the method builds the document with a run of anonymous string locals. In the person-declarant block, str3 starts empty, str4 starts as ki.NumPass, and str5 is NumPass with spaces stripped. When str5 has length 10, str3 takes its first four characters and str4 the next six. These go into Series and Number. A second block repeats this with str7, str8 and str9. str6 holds the Kind_Delivery code chosen from cbWayDelivery.SelectedIndex. Inside the loop over arrObj, str10 is the "exist" attribute value. str11, str14 and str13 collect the VellenixlNumber, Inventory and ConditionalVellenixlNumber values from Type_Number "03", "01" and "02". str15 to str20 hold the OKATO, KLADR, postal code, region, other and note values. str21 is the Method_Accordance code.

The behaviour is fine. The problem is only readability. The comments already explain each block, but the code itself says str11 or str14, so every read means mapping numbers back to meanings. This matters most in the passport split, where a comment warns that any change to the parsing has to be made in both places. With different numbered names in each copy, it is hard to check that the two copies still match.

I am keeping this to renaming locals. Pulling the passport split into a helper is the obvious next step that the duplicated code suggests. But that changes structure, and the comment about keeping both copies in sync would then need rewording. I would rather land pure renames first, so the result can be checked as output-identical. For the two passport blocks I will use the same three names, passportSeries, passportNumber and passportDigits, so the copies read the same. The other names follow the XML element or attribute each value feeds: deliveryKind, exist, vellenixlNumber, inventoryNumber, conditionalNumber, okato, kladr, postalCode, region, other, note and accordanceMethod. oksVellenixlNumber and selectedIndex already have meaningful names and stay as they are.

The main risk is C# scoping. Reusing the passport names in both blocks only compiles if those blocks are sibling scopes. Neither one can be nested inside the other, and the enclosing method cannot declare the same names. That still needs a look at the surrounding braces. The same applies to the loop-body names. Short words like exist, other, note and region must not clash with a local or parameter anywhere in an enclosing scope of the method. C# rejects that even when the outer declaration comes later in the method. vellenixlNumber also has to stay clearly distinct from oksVellenixlNumber. The split/merge branch assigns one and clears the other, and mixing them up would silently change which value lands in VellenixlNumber.

Nothing outside the method should need changing, since these are all locals and the change touches no other file. The comments stay valid as written. I will keep them, including the one that ties the two passport splits together.

A test should compare the generated XML before and after, byte for byte apart from the random GUID attribute. The inputs should cover a NumPass of exactly 10 characters after space removal, such as "45 01 123456", plus one of another length, so that Series is empty and Number is the original text. It should cover delivery indexes -1, 0, 1, 2 and 3. For objects, it should cover a split or merge item and a plain item, and number lists that contain each Type_Number, so that empty number kinds are still left out of Number_Register.